Two bugs in the video client viewer. It lets one more stream play than the configured maximum. Choosing a preset by number in the "Select Preset" dialog also does not trigger the camera's real preset. Both should respect the limit and the camera's actual preset names.

In IsStreamPlayable the check is DranetiaViewer.TotalStreamIds > MaxStreamsAllowed. When exactly MaxStreamsAllowed streams are already running, that check passes and one more starts. Changing it to >= refuses playback once the count reaches the limit. The warning text "> {MaxStreamsAllowed} streams." and the log call stay as they are. A test should set the maximum to the number of streams currently playing, then try to start another viewer. It should find that warning in the label and see that TotalStreamIds has not changed. The test must restore the static afterwards.

In the Select Preset path, the code builds SharedPreset from VideoCamera.CurrentPreset, which is a number, not a preset the camera knows. I want to look up the camera's own preset instead: the first entry in PtzControl?.Presets whose Name contains CurrentPreset.ToString(). Matching by containment works with names like "Preset 1 Door". It can hit the wrong preset, though, since "1" also appears in "Preset 10", and it yields null if nothing matches or PtzControl is null. GotoPreset probably needs checking to see how it handles a null preset. A test should pick number 1 in the dialog and expect "TriggerPreset Preset 1 Door".